The director callback for subViewportDraw in Domainmodel_CompoundRepresentationItem, and in the related domain-model wrapper classes, casts `this` to OdGiDrawable before calling the override. The callback should instead reach the most-derived override directly. The file also carries a using alias, ARRAYPOINTF, that nothing uses and should go.

Today SwigDirectorMethodsubViewportDraw calls subViewportDraw through an explicit cast to OdGiDrawable. This is the marshalling stub the native side invokes, so it must land on whatever override the managed subclass provides. Virtual dispatch would probably do that through the cast anyway. Still, the cast hard-codes a base type into a generated-style wrapper, and those base types are shifting elsewhere: sibling classes are moving their putAttr and inverse-counterpart casts from OdDAI_OdDAIObjectSDAI to OdDAI_ApplicationInstance. Calling through `this` keeps the stub correct whatever the hierarchy looks like. One thing I still need to check is whether any class here hides subViewportDraw with `new` instead of overriding it, because then the cast and `this` would pick different methods.

The OdEdEmptyInput and OdEdOtherInput handlers that route to DOMAINMODEL_Globals.throw_native_OdError stay as they are. I am also dropping the ARRAYPOINTF alias, since it seems to be unused. The same edit has to go into the other wrapper classes, whichever cast style they use. A test should subclass the item, override subViewportDraw, trigger a native viewport draw, and assert that the override runs exactly once.